The report filter forms cast their combo items to types and fields whose names are unclear, which makes the SQL filter code hard to read and change. I want the group, sub-group, unit, category, person, service, floor, customer and person-separation combos to use clearly named item types, with the same behaviour.

Today the group, sub-group and unit combos hold items of a type called QvUIm1jctqaG6wqj3WYM, with an int V6kjc4tsodU and a string RRyjcrqVURh. The category and item combos hold QHlg89jcKeiPsB1bWCMZ, with an int PJTjcQLS3yW and a string GVijcu7A7IN. The int is appended to the query and WHERE text, and the string goes into the label text or is shown in the combo. Nothing in those names says which field is the code and which is the text. I'll declare private nested item classes in this partial class. Each has a public int code and a public string name, and ToString returns the name so the combos show the same text as before.

I'm keeping public fields and not switching to properties, so every reader loop and cast only needs a rename. The category and person items stay separate from the group items, even though they have the same shape. Each combo then keeps its own type, and the casts on SelectedItem still match what the loaders add. Every use in the report files has to move to the new names: the sub-group loader, the category loader, and the customer, supplier and unit filter builders. I still need to check the service, floor, customer and person-separation combos. A test should pin three things. The combos show the same names. The SQL text carries the same integer code. Selecting any index past the placeholder at 0 casts without error.